Loading a parameter file and then cancelling the file dialog wipes the current run's fit flags, even though nothing new was loaded. A cancelled load should leave both the parameter rows and their fit flags exactly as they were. Otherwise users lose fit settings through an ordinary cancel.

Before it calls MyGUIData.LoadParameter, the load handler unchecks every slider checkbox in a loop. The existing comment says that unchecking resets the fit flags left from an earlier file. That reset probably happens through the checkbox change handlers, which likely write to the run's fit array while data is loaded. The boxes are unchecked before the dialog appears, so a cancel still leaves fit cleared. I could move the unchecking after a successful load, but LoadParameter owns the dialog, so the handler can't easily tell a cancel from a real load. The simpler fix is to save MyGUIData.DataLoaded, set it to 0 while the loop runs so the handlers probably skip writing fit, and then restore it. Restoring the checked boxes from the fit array afterwards should still work.

To cover this, the test cancels through OnDialog, clicks LoadParameterFile_Click, and then asserts two things: the rows still equal the previous set, and MyRun->fit[0] still holds 2. No errors should be logged.